Two crew and skill flows on the space side need to be pinned down in the test suite. On the agent skills screen, pressing the acquire button starts a roll in which the race's skills light up in turn; once the roll time runs out the agent should hold exactly one more skill, and the roll must not hang. On the assign crew screen, unequipping the agent in a shuttle's first crew slot should clear that agent and move the second crew agent up into the freed slot. Either flow going wrong leaves the player with a missing skill or a gap in the crew.

The space job tests already drive missions through `Manager.CDCore.BroadcastCommand`, but nothing exercises the two UI flows that change an agent's state. On `AgentSkillsScreen`, `OnAquireButtonClicked` starts a timed roll. On `AssignCrewScreen`, an equipped crew card raises an unequip event. I want a test for each that goes through the screen the way a player does, so a regression in either shows up as a wrong count or a wrong slot. Whatever production code turns out to be wrong here still needs a look of its own.

For the acquire roll, I boot the world, take the first agent from the inventory and note its `NumberOfSkill`. Then I open the screen with `SCREEN_OPEN` and the agent plus an index of 0. I set `m_RollTime` to 1 so the test stays short. The screen's `AgentSkillsLayoutGroup` needs its `m_SingleRowLayout`, which the scene normally supplies. `LayoutGroup` is abstract, so I declare a tiny sealed subclass, `Row`, and attach it to a fresh GameObject. Five passes of 0.3 seconds add up to more than the roll time, so the roll has to finish within them. I run the frames inside `Task.Run` and assert that `Wait(10000)` returns true. That way a roll that never settles fails the test instead of stalling the whole run. The check is that the skill count rises by exactly one: not zero, and not two.

For the crew case I need two agents on one shuttle. The first comes from the inventory. I build the second from `Manager.Race.RollNewAgentRace()` and a random agent template, roll its tier with `ERollRarityMethod.Normal`, and add it through `ITEM_ADD` so it goes through the normal add path. Both go into `World.FirstShuttle()` via `World.Crew`. I record the index of the first agent's slot in `EquippedItemArray` rather than assuming it is slot 0.

Opening `AssignCrewScreen` needs scene wiring that the prefab normally carries:
- The sorter's `m_Carousel` has to be set.
- The carousel's `m_ElementPrefab` has to point at the `PanelAgentCrew` found in the screen.
- Every `Button` needs a `targetGraphic`, so I add an `Image` to each to keep selection transitions from failing.

The screen opens from a `SubZone`, which I build and feed the space map's sub-zone data. The buttons, images, row layout and `Task.Run` are why the file now also needs `UnityEngine.UI` and `System.Threading.Tasks`.

The player's steps are then selecting the first crew card through `AssignCrewShuttleCrewDisplayer.OnCrewAgentSelected`, and pressing unequip. I reach the unequip through the `PanelAgentCrew` under `m_EquippedAgentContainer` and invoke its `OnUnequipAgent` with its own `Data`. That way the test uses whatever data the card really holds, not a value I make up.

The assertions pin two things. The first agent's `EquippedOnItem` is null. The second agent is now the item in the slot the first agent used to hold, compared with `Assert.Same` because identity is what matters. A fix that only empties the slot fails the second assertion. A fix that reorders the crew but leaves the first agent linked fails the first.